When one drawing's properties are copied onto another, the effects collection is swapped in but the object stops reacting to it. Adding or removing effects, or editing effect parameters, on the copied-in collection no longer marks the drawing as modified or triggers its change handling. Meanwhile the old collection can still raise modifications on it. Copied drawings should track edits to their current effects exactly as freshly created ones do.

Today the private constructor subscribes Effects_CollectionChanged, ParametersDataModified and DataModified on the initial Effects collection, and the latter two call OnDataModified through lambdas. The copy path then just assigns Effects = drawing.Effects. That leaves the new collection with no handlers on this object, and the old collection still wired to it. So edits to the shared effects go unnoticed, and stray edits to the discarded collection still fire OnDataModified.

I'll move the wiring into one helper that both the constructor and the copy path call. I only re-wire when the reference actually changes, so copying the same collection doesn't stack duplicate handlers. Effects_CollectionChanged is a named method, so I can unsubscribe it before swapping. The two lambdas are anonymous and can't be removed, so each one captures a generation counter and only forwards when that counter is still current. Old collections then go quiet without my having to keep the delegates around. A test should copy one drawing's effects onto another and check three things: edits to the new collection raise a modification, edits to the old one don't, and copying the same collection twice gives a single notification.